When macOS audio output falls behind and every queue buffer is in use, incoming audio still goes into the staging area. Once a buffer frees up, though, only the newest frame's worth of bytes seems to move into it, and the backlog stays stuck in staging. Playback then runs further and further behind, or stalls. When a buffer comes back, it should be filled with all the waiting audio, up to one buffer's worth, in arrival order, followed by the new frame. Audio should catch up instead of piling up.

Right now `AddFrames` copies the incoming frame into `_dataBuffer` and then calls `EnqueueBufferIfFull(size)`, where `size` is the length of that one frame. That works while a free queue buffer is always available, because each frame moves out right after it arrives. When every queue buffer is already queued, the frame stays in `_dataBuffer` and nothing retries it. After a buffer completes, the next call still asks for only `size` bytes. So the freed buffer probably gets just the oldest staged frame, the backlog never shrinks, and latency grows with each stall.

My fix is to stop tying the amount moved to the incoming frame and use what is actually staged, capped at one buffer: `Math.Min(_dataBuffer.Count, AudioBufferProperties.BufferSize)`. Another option is to drain staging from the buffer-completed handler. That would move work onto the audio callback and race with `AddFrames`. Keeping it inside the synchronized `AddFrames` avoids that. The cap matters because staging can hold more than one buffer, and a queue buffer must not overflow. I still need to check how `EnqueueBufferIfFull` treats a request below a full buffer. I also need to update the doc comment on `AddFrames` to describe the new behaviour.

The test should pin the stall case. With 4096-byte frames, 40 frames fill five 32768-byte buffers, and frames 41 to 44 stay staged. I raise the private `BufferCompleted` event by reflection for the first enqueued buffer, then add frame 45. The freed buffer should then hold frames 41 through 45, in order.